The integration test comment describing the pending list still calls it "J05". That code is probably being dropped from the pending report elsewhere, so the comment would point at a name that no longer applies. The comment should describe the report without it.

The test builds a ListingPendingReport, calls Refresh, and checks that customer C1's two unpaid sales appear with due values 24.6 and 36.9. The comment above it calls the report "J05, all entity types". The other files in this work probably stop identifying the pending listing by that code. If so, the comment becomes misleading, because a reader would look for a J05 concept that no longer exists. What the comment still gets right is that the listing covers all entity types, so I keep that part and drop only the code.

The test's behaviour stays the same. The construction, the Refresh call and the filter on KeyId "C1" are untouched, and so are the expected due values. No new assertion is needed here. I should still search the rest of the tests and docs for other mentions of J05 so they stay consistent.